Material templates can copy another property's value into a field with {DiffuseTexture}, but they cannot take only part of a file name. Season or night texture names are usually built from the base texture's name plus a suffix placed before the extension. Today such a name cannot be derived automatically, so it has to be typed in for every material. Templates should be able to use a file name without its extension, and its extension on its own, including the dot.

Right now, when a template is applied, each property value's text goes through every PropertyDescriptor of the material. Each literal {Name} is replaced with that property's invariant-culture string, and the result goes through the property's converter. That allows only whole-value substitution. A texture like grass.bmp cannot become grass_sp.bmp, which is the suffix-before-extension form the ground polygon writer probably expects.

I will add two tokens per property, {Name.NoExtension} and {Name.Extension}, computed with Path.ChangeExtension(text, null) and Path.GetExtension. GetExtension keeps the leading dot, so "{DiffuseTexture.NoExtension}_sp{DiffuseTexture.Extension}" gives grass_sp.bmp. I want named suffixes rather than a general expression syntax, because plain Replace is enough for them. The "{Name." Contains check only avoids extra work on values that don't use the tokens. Edge cases: an empty value yields empty parts. A name with no extension gives Extension as empty. A name with several dots splits at the last dot. The class summary needs the new forms documented. A test should apply a template to a material with grass.bmp and check both tokens, the plain {DiffuseTexture} token, and a value with no extension.